The NetworkManager reply handlers copy the same parsing code in several places. Reading a hero (unique id, star, level, exp, skill level and its equipped runes) appears once for the user's own heroes at login and again for arena opponents. The arena block and the daily-mission block are also written out in full in the login handler, even though the arena and mission partials already hold their own versions. A fix to any of these now has to be made in several places and can easily be missed in one. Each of these reply parts should be parsed by one shared piece of code, with no change in behaviour.

Today the login handler reads each hero element by hand. It sets the unique id, sets the star only when the reply's star is non-zero, then sets level, exp and the first skill level. It then walks the "runes" array with a slot counter. The counter advances for every entry, zeros included, and a rune is equipped only when its id is non-zero and present in the user's rune list. The arena opponent handler repeats the same block almost word for word. The only differences are that it builds a fresh UserHeroData, sets hire to true, and checks the opponent's runeDataList. The login handler also rebuilds the arena info and daily missions inline. The arena partial already has SetArenaInfo and the daily-mission partial already has SetDailyMissionData, and these do the same work.

The cause is that each partial grew its own copy. I want one hero reader that takes the JSON element, the hero to fill and the rune list to resolve against. The rune list has to be a parameter, because opponents must equip from their own list and never from the user's. That is the one real difference between the two copies. The hire flag differs too, so it stays with the callers and gets set before the shared call.

These helpers are used by more than one partial. So I am moving SetHeroData, SetArenaInfo and SetDailyMissionData into the base NetworkManager file, next to Join and the GetInt and GetTime readers, rather than having one feature partial depend on another. I am also dropping the UnityEngine.Advertisements using from this file, since it probably isn't needed here. The daily-mission partial keeps its own copy of that using.

The login path currently always constructs a new mission entry and adds it. SetDailyMissionData instead looks the mission up first and updates it if found. Login clears userDailyMissionDataList before its loop, so the lookup misses and a new entry is created, the same as before. The exception is a reply that repeats a mission id: it now updates one entry rather than calling Add twice, and what Add used to do with a duplicate key still needs a look. The rune slot counting must keep advancing on zero entries so runes land in the right slot. A zero star must still leave the existing star value in place.

A test should check the following. A login reply fills heroes, equipped runes and slot positions exactly as before. An opponent's heroes equip only runes from the opponent's list. The arena rank, counts, defence ids (non-zero ones only) and old defence values match the reply. The daily-mission entries match the reply after login and after a single-mission update.